The Lua binder does not match what this project actually contains. Bind registers a long list of wraps, preload entries and delegate factories for types that this build does not have, so the binding cannot build as it stands. Meanwhile two wraps that do exist, NavMeshAreaName and UITabControlEntry, are never registered, so scripts cannot reach them. When the game starts, the main Lua state should be bound to exactly the wraps the project ships, each at its usual module path, and every delegate factory that stays should turn a Lua function into a working delegate.

Bind opens the global module and registers a long flat run of wraps. It then opens UnityEngine with nested modules such as EventSystems, UI, AI, ParticleSystem, Video, Events, Canvas, AudioClip and Application. After that come System with its Action factories and Collections.Generic, the three-level Lannotro.Q5.Base tree, DeviceConnector, BattlePreset, UIWidget, Util and IGIMDelegate. It closes the global module and declares a preload block of twelve lazily opened types. Below Bind sit the static factory methods that the RegFunction calls point at. Most of these wraps and delegate types are probably not part of this build, so Bind refers to classes that do not exist. The wraps that do exist are GameManager, LayerName, the camera controls, TransformUtil, ObjectTracker, NavMeshObstacle, NavMeshPathStatus and BattlePreset.Assistant. NavMeshAreaName and UITabControlEntry also exist but have no registration at all.

I want to keep the full generated list rather than delete it. I will put each missing registration inside a LUA_BINDER_ALL_WRAPS conditional block. That leaves the text intact, so a fuller build only needs to define the symbol, and it keeps the ordering that the comments describe. Deleting the entries would make the file drift from its generated form. Hand-writing a short new binder would lose the module layout that scripts depend on. I will add the two registrations that are missing, NavMeshAreaName and UITabControlEntry, right after LayerName in the global module, outside any guard.

The tricky part is keeping BeginModule and EndModule balanced in both builds. The file's own comments warn that one stray call shifts every later type under the wrong table. Each guarded region therefore has to hold whole Begin/End pairs, or none. UnityEngine, AI, Events, Application, System, BattlePreset and Util stay open unconditionally. The regions I guard close their own nested modules. The UnityEngine block up to and including the two EndModules for the InputField delegate goes inside the guard, and so does the NavMesh submodule inside AI. Collections.Generic with both of its EndModules and the Lannotro-through-DeviceConnector and UIWidget-onward runs are guarded as well. Inside Application, only the AdvertisingIdentifierCallback line is guarded, while LowMemoryCallback and LogCallback remain. The whole preload block goes in one guard, with BeginPreLoad and EndPreLoad inside it. Nothing is preloaded in this build, and the timing log still runs.

The factory methods matter too. Any method that mentions a missing delegate type must sit behind the same symbol as its registration, or the file still fails to build. That covers the InputField group, the Canvas through AudioClip group, the AdvertisingIdentifierCallback factory and the IGIMDelegate factories at the end. The UnityAction, LowMemoryCallback, LogCallback, System.Action and Util factories stay unguarded because their registrations remain.

Other files probably need attention. The NavMeshAreaName and UITabControlEntry wrap classes must exist with a Register method. Anything else that referenced the guarded wraps, such as the IGIMDelegate class registration mentioned in a comment, needs a check against this build.

A test should start the game normally, with nothing registered by hand, and take the main state from LuaClient. A script should then reach every kept wrap at its path: construct UITabControlEntry, the camera controls and ObjectTracker; read the LayerName and NavMeshAreaName constants; call TransformUtil, NavMeshObstacle, NavMeshPathStatus.IntToEnum and BattlePreset.Assistant; and round-trip a value through GameManager. A second test should call each remaining factory from Lua with a function, confirm that invoking the delegate runs the function with the right arguments, and cover the optional self-table form.